The route data class no longer builds against the shared data types. Movement data now lives directly in TorraVia.DataStructures instead of the Routes namespace. The corner type, block type and appraisal enumerations have also been renamed or trimmed: square corners are now "Normal", income items are ItemTypes.Income, per-area pricing is PerTypes.GFA, and block types probably no longer include LandUse. Route code needs to compile against the current types and keep its behaviour. That covers corner curve offsets, block-height averaging, movement copying and cost/value totals, so routes still render and appraise the way they did.

Throughout the route class, the Movement field is declared, created in each constructor and copied in both static Copy helpers as TorraVia.DataStructures.Routes.MovementData. The main model now declares its Movement as a MovementData in the TorraVia.DataStructures namespace, so the type has moved up a level. Every fully qualified reference in this file has to follow it. I keep the fully qualified style the file already uses and do not add a using directive. A bare MovementData inside the Routes namespace would resolve upward anyway, but it would read inconsistently next to the other members.

The corner geometry tests OutsideType and CurbType against CornerType.Square before it computes OutsideCurveOffset or CurbCurveOffset as radius divided by |tan(AngleRH/2)|. The square-corner member is now called Normal, so all eight checks (outside and curb, for LeftFrom, RightFrom, LeftTo and RightTo) move to Normal. The logic stays as it is: a corner that is not Normal and has |AngleRH| greater than 0.0001 gets a curve offset. Anything else falls to the zero branch, which also keeps the tan(0) division out. I still need to confirm that Normal really is the old square meaning and not a rounded default. If it were the rounded default, every ordinary corner would lose its curve. The nearby comment about square corners using 0 still describes the behaviour correctly.

In the block-height averaging for the left and right sides, the condition excluded both BlockTypes.LandUse and BlockTypes.OpenSpace before it added half of GetIndexedFloorTopHeight(NumberOfFloors). I take it the LandUse block type has gone from the enum, so the check reduces to OpenSpace alone. The shading code elsewhere still uses a LandUse member, but that belongs to BlockShadingTypes, which is a different enum. If any block could still carry what used to be a land-use type, it would now add building height. That is worth checking against however old files map that value on load.

The appraisal loop flips tmpValueSign to -1 when an item's Type equals ExpenseTypes.Saving. The item type enum is now ItemTypes, and the block appraisal negates ItemTypes.Income. I match that, so income items reduce the route's total in the same way they reduce a block's. For per-area pricing, PerTypes.Area becomes PerTypes.GFA, and the amount is still this.AreaTotal. The name reads oddly for a road, but the enum is shared across blocks, routes and the general objects. Introducing a route-specific member would fragment the appraisal model for no gain.

Other files are being moved onto the same names. The block appraisal, the general object valuation and the shading code are all affected, and anything else that references the Routes-namespace movement type or the old enum members needs a look before the solution builds. Serialized values are a separate question. If these enums are written by name into saved files, renamed members may need mapping on load. That lives with the enum definitions rather than here.

For tests, I want a route copy that ends up with an independent Movement carrying the source's values. A non-Normal corner with radius 6 at a 90-degree angle should get an offset of 6, while a Normal corner should get 0. A near-zero angle should give 0 without dividing by zero. An Income item should be subtracted and a Cost item added. A per-GFA item should multiply by AreaTotal. An OpenSpace neighbour should contribute no building height, and any other block type should contribute half its top floor height.